The add-access-key dialog picks the wrong element list for many actions. Real zone actions such as ResetZone or BlockZoneOn, and device actions such as BlockDeviceOn, show no elements to choose from. Meanwhile a set of configurator-only actions is still mapped to zones or devices. The dialog should offer exactly the element kind that the access key itself uses for the chosen action. That is the same kind the XML export and import read and write, so what the user picks matches what gets saved.

Today the view model's ESwitchElement has its own switch. It sends the configurator actions (SwitchOnOffLight, the MapSwitchOnOff* family, StartEntries and so on) to Device, and UnPoll, Poll and Activation to Zone. Everything else gives None. So the zone actions ResetZone through ZoneAutoSwitch, and BlockDeviceOn, BlockDeviceOff and BlockDeviceSwitch, all fall to None, and the dialog offers nothing for them. AccessKey already has a SwitchElementOf that knows the real zone and device actions. The dialog's copy differs from it.

I could patch the dialog's switch with the missing actions. That would still leave two copies of the mapping to keep in sync, so instead I make AccessKey.SwitchElementOf public and have the dialog property just call it. At the same time I drop the configurator values (18 to 34) from EAccessKeyAction and from the key's mapping. Any arm that names them would stop compiling, so the builder also needs to stop using All and Empty. Actions like ResetZoneAll or the AccessPassword ones match no arm and fall to None. A test should check that ResetZone maps to Zone, BlockDeviceSwitch to Device and AccessPassword1 to None, and that the dialog agrees with AccessKey.SwitchElementOf for every action.